When a guided missile homes in on the player, the HUD gives no incoming-missile warning. The player should see an incoming arrow as soon as a missile locks on. Without it, missile threats can't be seen, and nothing in the tests would catch the warning going missing.

The HUD test already checks that the stall indicator turns on once the airfoil ceiling drops. Nothing in it covers a missile targeting the player. Telemetry probably has more than one handler for the missile alert, and one of them takes the missile itself. My guess is that the alert currently lands on the wrong one, or on none, so the HUD never adds an arrow. I want the alert to reach the handler that takes the missile, because that one can create the arrow. I'll fix the dispatch rather than add a new path beside it. The camera's track-target mode also reads a `guidedTarget`, so I should check that nothing there depends on the old behaviour.

For the test, I spawn the `missile` prefab at the enemy's position and set its `Bullet.owner` to the enemy, so it is clearly hostile and not the player's own shot. I set `GuidedMissile.guidedTarget` to the player's transform and advance one `Engine.Step`. The test then asserts that the HUD has exactly one more child than before, and that the new child sits at the old count index with the name "arrow(Clone)". It ends with `NoExceptions`.